The promotion-selection list in the client modules needs to build against the shared grid-column types in the EVMETOR.ExControls namespace, where the column-type enum is named ColumnControl. Today it builds its columns through the short ExControls name and ExControls.ColumnType, so it does not reach those types. It should use them directly, with the grid unchanged for users. That means the same columns, headers, widths, alignments and read-only and visibility settings, including the checkbox selection column and the two narrow hidden columns. Several other modules share this problem, so the fix should follow one pattern across all of them.

GetSelectItemColums returns a list of DataColumnParm that builds the grid for choosing promotion sheets. It has a "flag" checkbox-cell column, read-only sheet_no, memo, reach_val and add_val columns, and cls_flag and sheet_amt, which are passed false with a width of 10. Every reference goes through the bare name ExControls. Inside the EVMETOR.Renbenor.Client.Modules namespace, that name probably resolves to EVMETOR.Renbenor.ExControls, and one sibling file aliases it to that explicitly. So these references do not land on the EVMETOR.ExControls types. The enum is also named ColumnControl there, so ExControls.ColumnType.CheckBoxCell has nothing to bind to.

I will write EVMETOR.ExControls in full for DataColumnParm and AlignmentMethod. Redefining the ExControls alias in each file looks tempting, but at least one sibling file keeps its own ExControls alias. Changing what that short name means, file by file, invites confusion, while the full namespace is unambiguous. For the enum, I am adding a file-level alias that maps ColumnType to EVMETOR.ExControls.ColumnControl. That keeps call sites reading as before, as in ColumnType.CheckBoxCell. One edge case concerns sibling files that use object initializers of the form ColumnType = ColumnType.String. There the left side names the property and the right side should bind to the alias. That holds only if the enclosing class has no member called ColumnType, so those files still need a look.

Other modules need the same treatment: every file that uses ExControls.ColumnType or the short ExControls prefix for these types. The test here is mainly a clean build. Beyond that, the grid this method produces should match what it produced before. That means seven columns in the same order with the same field names, headers and widths, and flag still a checkbox cell. It also means cls_flag and sheet_amt are still passed false. sheet_amt must still be readable from the row when OK computes the multiple.